The 2010 roundabout analysis window needs a check for its left-lane row when the selected node is not a roundabout. In that case there are no exit lanes to show, and the window should report zero rather than fail or show something misleading. This behaviour is not pinned down by any test today.

The tests in this class build a network with a `Node(out _)` helper and drive an `HCM2010RoundaboutPresenter` by setting `Network`, `NodeId`, `ApproachId` and `LaneType`. The presenter exposes `ExitLanes` for the selected lane row. The existing tests probably cover entry-lane headways on a real roundabout. Nothing covers the case where the node has no roundabout data, and that is where the exit-lane lookup could fail or fall back to a stale value. I only want to add a test. Whether the presenter already returns zero here still needs a look when I run it.

I pick `RB_LEFT_LANE` because the left-lane row is the one that reads exit lanes. A default `Node` is a plain intersection rather than a roundabout, which makes it the simplest non-roundabout case. The test should check that `ExitLanes` is 0 and that setting the properties does not throw. I use a bare `new Window()` as the owner, matching the sibling tests. No production code needs to change unless the assertion fails.